The high-score list size is hard-coded as 10 in several separate places: adding an entry, drawing the table and building the default list. Changing the list length means finding and editing each spot, and missing one breaks the list. The size should be defined in one place.

Right now `ScoresHandler` uses the literal 10 in three spots. It is the cap when deciding whether a new score is simply added to `activeScoreData.entries`. It is the bound of the loop that draws one line per entry after the header. It is the upper bound of the loop that pads the default score data with filler entries starting at index 3. If those numbers ever disagree, the display loop reads past the end of `entries`, or new scores are appended when they should replace an entry. I'll have all three read `ScoreSave.listLength`. That name probably exists already, or will need to be added to `ScoreSave`. Putting it there ties the length to the saved data rather than to the UI code.

The display loop indexes `entries[i]` directly. It still assumes the list always holds exactly `listLength` items, which the default data and the add path are meant to guarantee. That assumption needs a look if saved files from an older length get loaded. A test should check that the default data has `listLength` entries, that adding to a short list appends, and that displaying never indexes out of range.